The timeline control handles clip deletion and duplication by itself: it has its own right-click menu ("Nhân bản", "Xoá hiệu ứng") and reacts to the Delete key. That puts editing commands inside a drawing and drag widget, and they bypass whatever the hosting editor does around edits. I want the timeline to stop owning these commands. It should keep selecting, moving, resizing, snapping and zooming clips. Deleting or duplicating a clip should be the host's job, so there is one path for each edit and the two cannot conflict or double-fire.

Today `TimelineView` builds a `ContextMenuStrip` named `clipMenu` in its constructor, with two items that call `DuplicateSelectedClip` and `DeleteSelectedClip`, and themes it with `ControlTheme.ApplyToolStripTheme`. In the mouse-down path it calls `SelectClip(clip)` and, on a right button, shows that menu and returns. It also overrides `IsInputKey` so Delete reaches `OnKeyDown`, which then calls `DeleteSelectedClip`. That method removes the clip from its layer, clears `selectedClip`, raises `LayersChanged` and then `LayerClicked` so the properties panel falls back to the layer. The duplicate path clones the clip, places it with `FreeStart` after the original, adds it to the layer and selects it. Both return early when `locked` is set.

The trouble is that these are editing commands living inside a view. The control mutates `layer.Clips` directly and only announces the change afterwards. So whatever the host wants around an edit, such as a shared command path, its own shortcuts or its own menu, is bypassed, and a Delete press could be handled twice if the host binds it as well. I would rather not add hooks to let the host veto or replace the built-in menu. The control already exposes `LayersChanged` and `LayerClicked`, and probably the selected clip too, so the simpler route is to strip the commands out entirely and let the host drive them.

So I delete `clipMenu`, both command methods, the `IsInputKey` and `OnKeyDown` overrides, and the right-click branch in mouse-down. `Dispose` then only needs to dispose the timer. I also trim the class summary so it no longer promises Delete or right-click behaviour. `FreeStart` and `LayerOf` stay, because drag and move logic probably still uses them. If the compiler flags either as unused, I will look again.

One edge case needs a check. The right-click branch used to return before drag mode was decided. Without it, a right-button press on a clip falls through to `ClipRect` and sets `drag` to `Move` or one of the resize modes. I need to see whether mouse-down already filters out buttons other than left earlier on. If it does not, right-dragging would start moving clips, and I would gate the drag on the left button. With `IsInputKey` gone, Delete is no longer treated as an input key for the control, so it can reach the form's own handling. I also still need to find where delete and duplicate will live in the host. Any code or tests that relied on the timeline handling Delete need a look as well.

Tests should pin down three things. First, with a clip selected, sending Delete to the timeline leaves `layer.Clips` unchanged and raises no `LayersChanged`. Second, a right-click on a clip still selects it, opens no menu and does not start a drag. Third, an ordinary left-drag still moves and resizes clips as before. The host's own delete and duplicate path should get its own test for respecting the locked state.